Under Mono, switching between the colour map and the outline map from the menu leaves the old map on screen. Only the checkmarks change. The map window should redraw right away in the chosen style, as it already does on Windows.

The menu handlers mnuKolorowana_Click and mnuKonturowa_Click set mapkol, swap the two Checked flags, and then call Refresh() on the main form. The map is not drawn by the main form, though. It is drawn in the MDI child frm1, which probably reloads it through kopiaFormy with the current mapkol. On Windows, refreshing the MDI parent happens to repaint the children too. Mono repaints no MDI child when the main window is refreshed, so frm1 never redraws and the old map stays.

The direct fix is to call frm1.Refresh() in both handlers, because that is the window whose paint picks up the new mapkol. I'll leave a comment saying why the call targets frm1. I should still check that frm1 is always the window showing the map when these menus are clickable. A test should toggle both menu items and check that the visible map changes each time, under Mono as well as Windows.